This data-store helper for reading a numeric parameter (the value column from Parametr, looked up by table, parameter and index) spells out GeneXus.Data.NTier.ADO in full for its cursor types. The newer helpers in the project use the short names Cursor and CursorDef. This helper should be written the same way, so the project reads consistently and everything resolves through one set of imports, with no change to query or behaviour.

Right now the helper declares its static def array as GeneXus.Data.NTier.ADO.CursorDef[]. It builds it with a fully qualified CursorDef constructor, and getCursors returns a GeneXus.Data.NTier.ADO.Cursor[] wrapping a single ForEachCursor. The other data-store helpers being written alongside it, such as pparbse__default and cargarclavescontratos__default, use plain Cursor and CursorDef and import GeneXus.Data.NTier. So this file is the odd one out. The fix is to drop the namespace prefix in four places: the field type, the array creation and the CursorDef constructor inside cursorDefinitions, and the return array in getCursors. ForEachCursor is already written short here, so a using that covers these names is probably already in force. I still need to check the file's usings so that Cursor and CursorDef resolve to the same ADO types and are not ambiguous with some other type of the same name.

Everything else stays exactly as it is. That includes the P000P2 SQL with NOLOCK, the parameters prmP000P2, the flags, cache frequency and the lazy null check on def. I am not adding a new using for GeneXus.Data.NTier.ADO without first confirming it is needed. The test is simply that the project compiles and the numeric parameter lookup returns the same ParValorNu as before.